Our enum type converter breaks in two ways. When an enum gives a second name to an existing member (for example ProcessType.DocumentDelivery alongside DocDel), building the list of standard values throws, because that member's stored string appears twice. Code that goes through TypeDescriptor.GetConverter also does not understand the stored strings, so converting "Doc Del" fails. Aliases should be listed once, and every caller of the converter should read and write the same stored strings.

Today GetStandardValues walks field.GetEnumNames() and parses each name back into an Enum to get its ConvertToString value and GetDisplayString text. An alias parses to the same value as its original member, so it yields the same stored string, and the ToDictionary call after it throws on the duplicate key. Iterating the names is the wrong unit here: what matters is the distinct values. I'll iterate Enum.GetValues(field), cast to Enum and apply Distinct(), then call ConvertToString and GetDisplayString on each value directly. That also drops the double Enum.Parse per name. Filtering the names by hand to skip duplicates would only re-derive the distinct values. The comment warning that ToDictionary throws on a shared stored string should stay, because two genuinely different members could still collide.

The other gap is that the converter's own ConvertFromString and ConvertToString are probably only reached when callers use those exact overloads. Anyone holding a plain TypeConverter reference goes through ConvertFrom and ConvertTo, which fall back to base behaviour that does not know the stored strings. I'll override ConvertFrom so that a string input routes to ConvertFromString. I'll override ConvertTo so that a string destination with an Enum value routes to ConvertToString, and leave every other case to the base. The overrides must call the class's own methods, not the base TypeConverter ones, or they would recurse. Tests should cover alias values keeping their original's strings, TypeDescriptor.GetConverter(typeof(ProcessType)).ConvertFromString("Doc Del") returning DocDel, and unknown strings still throwing.